The view-model class behind the switch-coordinate-system dialog in the geo-location window is named with a misspelling, "SelectedCoordiante". Its name should be spelled correctly, "SelectedCoordinate", everywhere it is referenced. That makes it easy to find by search and consistent with the surrounding code.

GeoLocationWindowVM keeps the dialog's view model in the _inputCoordiante field and exposes it through the InputCoordiante property. The class is declared as SelectedCoordiante, a transposed spelling, in its own file. I am renaming the class to SelectedCoordinate and moving its file to match. In this view model only the type references change: the field's declared type, its initializer, and the property's return type.

I am deliberately leaving the member names _inputCoordiante and InputCoordiante alone for now. The property is probably bound by name from XAML, and a string binding path would not fail at compile time if I renamed it. That rename needs a search through bindings first. Any other code or XAML that names the type SelectedCoordiante, such as DataTemplates or d:DataContext declarations, still needs a look, because XAML type references are only partly checked. The build should compile cleanly, and opening the dialog should still bind its coordinate details as before.